Purchase-order line costs come out wrong in two cases. First, when an item is ordered in a purchase unit such as a box of 12, the quantity breaks (which are set in base units) and the unit cost ignore the box size: one box should reach the base-unit break of 10 and cost 12 units at that break price. Second, on an order from a foreign-currency supplier viewed in local currency, costs that are already local are still converted as if they were in the supplier's currency. Every cost on such an order should read as local money.

Today the cost lookup for an order line seems to work only in base units and only in the supplier's currency. The existing test adds lines for a local supplier and for a foreign one at rate 3. It then switches ViewInLocalCurrency back on partway through the same order and expects 0.50 and 0.8333 for the local costs. Those are the converted figures, so in local view the test accepts local prices being divided by 3. That is the defect: in local view the supplier's own cost should be shown at 6.75, but item and discount costs that are already local should stay at 1.50 and 2.50. Those values are only divided by the rate when the order is shown in the supplier's currency.

The unit-of-measure problem is probably a quantity mismatch. A line entered as 1 BOX is compared with the break table as quantity 1, so it never reaches the break of 10, and the cost stays per base unit. The line's quantity needs to be turned into base units through the item's purchase unit factor, PurchQtyUOM1 on POA_Item, before the breaks are read. The unit cost then needs to be multiplied by that factor, so one box at the break comes to 24.00. I would rather convert at the cost lookup than keep separate break tables per unit, because the breaks are already defined in base units.

For the test, I seed a BOX unit and point C1's first purchase unit at it with a factor of 12. I add a line through SetUOMCode("BOX") and SetQuantity(1) and expect 24.00. For the currency case I split the checks across two fresh orders, one per view mode. Flipping the view partway through an order leaves earlier lines priced under the other mode, which muddies what each assertion proves. In supplier-currency view I expect 2.25, 0.50 and 0.8333. In local view I expect 6.75, 1.50 and 2.50.

Other tests now update POP_Config instead of deleting and inserting rows. That is probably because a config row is expected to exist already. I still need to check that seeding and cleanup keep that row in place.